In the receipt line loop, the discount percentage read from the fifth block of ProductINH sits in a local called gross. The name suggests a gross value, and a comment has to say it is not one. The local needs a name that says it is a discount, so readers stop misreading the line.

Today the loop reads ProductINH at (i + 1) + NumberOfProducts * 4 into a double named gross and passes it as the last argument to DOK_POZYCJA. A comment says that despite its name it holds the discount percentage, the same value as popust. DOK_POZYCJA treats that argument as znizka and turns it into a discount amount on qty * price. So the only problem is the name. I rename the local to popust1, which matches popust and the qty1 and price1 style. I trim the comment to say what the value is, and I update the one call that uses it. Related files are getting the same kind of tidy-up, with mr_Pozostalo_zmiennaisa and masusiededen renamed.

Behavior must not change. The index expression and the argument order to DOK_POZYCJA stay the same, and no logic moves. A test should confirm that a line with a 10% discount still produces the same ob_Rabat and net value as before. I still need to check that no later code in the method uses gross, which would probably fail to compile after the rename.